The console trace of the headless game run hides what the player sees during a level change. A full-screen black fade draws as an empty box, which prints as blank text. The loading percentage on the loading screen never shows at all. The trace should name the black screen and the loading text so level loads can be followed and checked.

Right now the per-frame trace joins everything in GUI.drawn with " | ". It prints a line only when that joined string differs from the last one it showed. CameraFade draws its fade as a GUI.Box with string.Empty, so a black screen adds an empty entry. In the joined output that is just a blank segment, or nothing at all if it is the only entry. The loading screen is different. Its "Loading 90%" text lives on the GUIText of the loader object. That is probably not drawn through the GUI immediate calls, so it never reaches GUI.drawn.

I'll map each empty drawn entry to "(black screen)". When MenuScene.loadLevel exists and its guiText.text is non-empty, I'll append that text too. Checking loadLevel first matters, because scenes without a loader must not fail. An empty loader text should add nothing. The existing "(nothing)" fallback stays as it is. The new level-change tests already check fade alpha and the loading text directly, so this trace is for a human reading the run.